Several variables across the game scripts have vague or misleading names, and the code is hard to read because of them. In UIManager.updateSortingGoldGetUI, the loop variable over mainScript.arrayPenonton is just `obj`. These names should be renamed to say what they hold, with no change in behaviour.

In updateSortingGoldGetUI I loop over mainScript.arrayPenonton with a variable called `obj`. For each one I get its PenontonScript and set its textUI sibling index to penumpangMax minus the floor of the seat's z plus 5. The name `obj` says nothing about what the loop holds. I'm doing the same cleanup in the other scripts too. There, names like `p`, `a`, `rand`, `minuteUI` and `TotalMinute` either hide their meaning or state it wrongly, since some hold seconds or a prefab index. In this loop, `penonton` matches the array name and the component type, so it reads best.

This is only a rename. Both GetComponent calls and the index formula stay exactly as they are. I could also cache the PenontonScript component in a local variable, but that changes the code's structure beyond a rename, so I'm leaving it. No test should change: the sibling order must come out the same before and after the rename.